When a sky recipe record is deserialized, the code reads the 32-byte input hash using the record-count limit (`MaxRecords`) as its length, because both happen to be 32. If either value changes, record parsing silently breaks. The hash read should follow the hash's own defined size. The warm recipe store hard-codes 32 for the same read and should match.

In the deserializer, after the galaxy, sector, recipe, catalog and schema, the code calls `reader.ReadBytes(MaxRecords)` to get the hash. A comment admits this depends on `MaxRecords` also being 32. Those are two unrelated quantities. If the record limit changes, every read after the hash is misaligned. The declared length would then fail the check against the remaining stream bytes, or it could misparse. `SkyV7WarmRecipeStore` has the same read with a literal 32. I want both places to use the hash length that the Identity namespace owns, `SkyV7InputHash.ByteLength`, which means adding that using in both files. A local constant would only create another copy that can drift.

The bytes read do not change, so existing data should still parse. `ReadBytes` can return fewer bytes near the end of a stream, and that is probably worth a look. A test should round-trip a record and confirm the hash is exactly `ByteLength` bytes and the payload length check still passes.